The PhantomRunner mini-game test does not exercise the real game. It builds a stripped-down level by hand and fakes every pickup and hit by pushing trigger messages straight at the player. Because of this, it cannot tell whether tapping a wall breaks it, whether the runner actually collides with gems and walls, or whether the real scene wires up at all.

The test should load the actual MG_PhantomRunner scene and drive it with real touch input. It should let the run play out until the phantom catches the runner, then check the health, the gems paid and the high score.

Today the test calls NewGame with a setup lambda. The lambda creates a level generator with one 20 m TerrainTile template, a bare player with a CharacterController, and a camera. It then advances by seconds and uses a local Touch helper. Touch spawns a throwaway object with a Rigidbody, a PhantomRunObject and a BoxCollider, then calls SendMessage("OnTriggerEnter") on the player. The test "picks up" one gem and "hits" three boulders this way, expects health 0, and checks that a single gem (1) is paid and that the distance is the high score. No physics or input is involved. The tile prefab has no ground and nothing on it.

That is the gap. The game's real loop is running, tapping phantom walls to break them, and being hurt by the unbroken ones. None of it is reached. A scene-wiring bug or a broken tap raycast would pass unnoticed. I want the test to go through Level<PhantomRunGameManager>("MG_PhantomRunner") like the other mini-game scene tests. That needs a filler for that scene in the game-start scene code, registered under "MG_PhantomRunner". It should provide:
- the mover and the player 1 m up;
- the camera;
- the touch input;
- tiles with a ground collider and a path point;
- on each tile, a gem trigger and a PhantomWall, built as kinematic trigger bodies on the MiniGame layer;
- the checkpoint tile, the pool and the game audio.

While I'm there, the PhantomVortex torch gets parented under its game manager. That is probably so it is torn down with the scene between tests.

I'm dropping Touch rather than keeping it alongside the real scene. Mixing faked messages with real collisions would make it unclear which path produced the result. Instead, the test taps a wall through the input layer. It finds the nearest PhantomWall ahead of the start (x > 0, ordered by x, which is why System.Linq comes in) and projects its position through the game camera with WorldToScreenPoint. It then presses and releases the mouse there over separate Steps. Press and release need separate frames, or the tap is never seen as a press.

Timing now comes from conditions, not fixed seconds. Input.Reset first clears any state left by an earlier test. After MiniGameInit, I wait with RunUntil for the start screen, with a 600-frame cap. After the tap I assert that the wall is broken. I then wait, again capped at 600, until the player is more than 2 m past the wall, and require health still 3 with no gems sent yet. The end of the run is bounded by RunUntil on FactUIOpen with a 3000-frame cap. The caps keep a broken scene from hanging the run.

For the ending, the next walls go untapped, so the phantom should catch up. I assert health 0. The gem count is no longer a fixed 1, because the runner collects whatever the tiles hold. So I require game.EarnedGems >= 3, which probably holds since each tile carries a gem before its wall. I then require GemsSent() to equal exactly one batch of EarnedGems: the held gems stay under the 250 batch and are paid once at the end. The high score must equal the int of GetPlayerDistance.

The test should pin down three things. First, a tap on a wall breaks it and lets the runner pass unhurt. Second, unbroken walls cost health until the phantom ends the run. Third, the gems held are paid once at game over, and the distance becomes the stored high score.